Several rule tests start a three-player hot-seat game the same way. Each one grabs the IniStart screen, runs "IniStart.NewGame 3", sets each of the three country dropdowns by looking up a country name's index, and then starts the game. That block is copied almost word for word, which makes the tests noisy and easy to get subtly wrong. I'd like a one-line way for a test to say "start a hot-seat game with France, German Empire and Serbia." If the game doesn't actually reach the main scene, the test should fail there with the session output in the message, rather than failing later with a confusing error.

Right now three tests in RuleTests each hand-build the same setup. Each one fetches IniStart through s.S<IniStart>() and runs "IniStart.NewGame 3". It then builds three "set IniStart.dropdown_countryHS[i]" commands, using s.Index to turn a country name into a dropdown index, and ends with "IniStart.NewHotSeatGame". One of them also appends "AIOperation.Operation" to that same Run call. Nothing checks that the hot-seat start worked. If a name isn't found or the scene never changes, the failure shows up later as an odd assertion about countries or map ownership.

I'll put a helper on Session that takes the three country names, does the NewGame 3 / dropdown / NewHotSeatGame steps, and then asserts that Host.Scene is "Main", passing the accumulated output as the message so a broken start is easy to diagnose. It returns the Session, like Run does, so calls can chain. The AI test then reads s.HotSeat(...).Run("AIOperation.Operation"). I re-read S<IniStart>() inside the loop on each pass instead of holding one reference up front. That avoids relying on a reference captured before the earlier steps ran, and it costs little.

The helper lives on Session, not in a private method in RuleTests, because other test classes will probably need hot-seat games too. The loop always runs three times and indexes countries[i], so passing fewer than three names throws out of range. That's acceptable since it only serves mode 3, but the comment should say it is a three-player game. All three call sites in this file switch over. Their assertions stay as they are. The second call, inside new Session(120), still checks CityID 97, and the AI test still expects iPlayerCountryID[0] to be 10 and the hot-seat label to read "German Empire." Those existing checks, plus the new scene assertion, pin down that the helper behaves like the inline code it replaces.